The price-table importer talks about "briridor" everywhere a row of the pre-import sheet is meant. It appears in the messages after processing, in the prompt for clearing the sheet, in the pattern-detection hints and in the batch status messages. It also appears as the column title "Briridor de Produto" in the generated sheet, and in the destination row type and its members. The word means nothing to users or developers. It should read "linha" (and "Linha de Produto" for the column) throughout, so messages are understandable and the code says what it handles. Behaviour should stay exactly the same.

The importer form builds a list of destination rows from each source spreadsheet and appends them to the pre-import sheet. It reports counts to the user in a handful of places. These are the single-file processing result, the confirmation before discarding accumulated rows, the hint on the pattern lookup, the failure text when a name-matched pattern yields nothing, the "Duplicado" and "Não confere" batch messages, the question before appending in batch, and the final batch summary. Every one of them says "briridor" or "briridor(s)" where "linha" or "linha(s)" is meant. One batch prompt even mixes both words in the same sentence: "já tem {0} briridor(s). As linhas dos…". The same unclear word is baked into the type clsBriridor_Destino, its property Briridor_Produto, local variables, and the helper that finds the next free sheet row.

This is a naming problem, not a logic one. The word is unclear to me, and the surrounding comments and strings already call these things rows or "linhas". So I'm renaming consistently rather than adding a glossary or translation layer. I rename the type to clsLinha_Destino, the property to Linha_Produto, and the loop variable in Calcular_Assinatura to objLinha. I also replace the user-facing word with "linha"/"linhas" and keep the "(s)" pluralisation style already used. I considered only fixing the messages and leaving identifiers alone. That would leave the code and the sheet header disagreeing with the UI, and the next person would reintroduce the word.

The type rename ripples out. The detection result structure holds a List of the destination type. Calcular_Assinatura takes one. Both the single-file and batch paths declare listGerados with it. Outside this form, the sheet writers' Acrescentar signatures, the schema Processar implementations, and constants such as cntBriridor_Produto in the F016135 schema all need the same treatment. There are two writer classes with near-identical Acrescentar bodies, and both need updating, including Pegar_Proxima_Briridor becoming Pegar_Proxima_Linha and the header arrays. Every other schema class implementing Processar probably needs a look too. The build will catch any I miss.

The one change with user-visible data impact is the header title. "Briridor de Produto" becomes "Linha de Produto" in the pre-import sheet. If a user has a sheet accumulated under the old header, new rows are appended under the existing header row, because the writer only writes the header when the sheet is empty. So old sessions would keep the old title until cleared. Anything downstream that locates that column by title rather than by index would also need checking. Column order and count (22) don't change, so index-based consumers are unaffected.

The duplicate-detection signature must stay byte-for-byte identical. Calcular_Assinatura iterates the same fields in the same order, with only the accessor name changed for the product-line field. So signatures computed before and after match, and duplicate detection within a batch behaves as before. I must keep the field order exactly as is when editing that array.

For tests, I'd pin down that processing a known source file yields the same row count and the same signature string as before. I'd also check that the header row written to an empty sheet has "Linha de Produto" at index 14. Finally, a grep of the project should find no remaining "Briridor"/"briridor" in identifiers or resource strings. A check of the formatted messages with sample counts would confirm the placeholders still line up with their arguments.